Several game features never reach the network layer, or reach it at the wrong time. The permission dialogs (Facebook permissions, inbox permissions, the leaderboard's) ask the player to grant a Facebook permission, but nothing asks Facebook again. Spending currency does not refresh the top bar. Non-premium purchases and remote log lines never reach analytics. Unlocking a gate hides its clouds before they reveal the level behind it. A Facebook login on the title screen runs before the player is loaded, does not fetch inbox messages, and leaves friend-data listeners unnotified. All of these should work.

The network wrapper only listens for the external inventory events. The permission dialogs probably fire their request-permissions event into nothing. I want a listener for REQUEST_FACEBOOK_PERMISSIONS, registered in the same place as the others and removed in OnDestroy. It reads the permission type off the RequestPermissionsEvent. It calls the same facebookManager.LoginToFacebook path that the normal login uses, with that single permission, the same OnFacebookPlayerInfo success handler and the same FacebookLogInFailEvent on error. Reusing the login path is simpler than adding a separate grant flow. A successful re-request then refreshes the player's Facebook data the usual way.

OnFacebookPlayerInfo writes straight into DataManager.Instance.GetCurrentPlayer(). When the player logs in from the title screen, loading may not have read the player yet, so that write can land on nothing or be overwritten. I will move the work into a coroutine that first yields on DataManager.Instance.WaitInitialized() and then carries on as before. This is better than rejecting the login or delaying the button, because the player keeps the login they asked for. While I am there, a fresh Facebook identity should pull the inbox, so I also call FetchMessages. When the friend request returns, ServerFriendDataRetrievedEvent is the only event fired. Listeners waiting on FriendDataRetrievedEvent never hear about it, so I fire both with the same friends list.

Gate unlock currently calls ApplyPlayerData on the whole response, then adds the gate result. As I understand it, that path triggers PLAYER_DATA_CHANGED. The map reacts to that by redrawing, which hides the gate's clouds before the reveal animation runs. I will apply only what the unlock changes: add the GateResult, parse the currency from json["player"] with ParseCurrencyData, and save with SavePlayerData(false). Then I fire GateUnlockedEvent followed by PlayerInventoryChangedEvent, so the currency display still updates. The rest of the player data waits for the next fetch. This relies on the response carrying a "player" dictionary alongside "gate", and that needs a check against the server reply.

On the debit side, the loop already subtracts coins and ringos locally before sending CurrencyDebitRequest. Nothing tells the top bar, so it shows stale amounts until some later refresh. Firing PlayerStatsChangedEvent right after the local subtraction fixes that without waiting for the server.

For analytics, BuyItems will dispatch DrareVanManager's purchase event only when json["success"] is true, using item.GetUpsightEconomyEventCode() and false for the premium flag, and then call OnPurchase as before. The failure callback stays as it is. LogRemote will build the category, message and data text once, log it locally with the level prefix as now, and pass level and text to DevLogEvent. Because of that, DevLogEvent must never route back through LogRemote, or it would loop; that is worth a look.

Tests should pin down several things. A permissions event triggers a login with exactly that one permission. A Facebook login arriving before initialization waits and then sets the data on the loaded player, and it also fetches messages. Both friend-data events fire. A gate unlock updates the gate and the currency without firing PLAYER_DATA_CHANGED. A debit fires PlayerStatsChangedEvent. A failed non-premium purchase sends no analytics event.